Calibration level CSV files are misread in two situations. A file saved with bare LF line endings on Windows is treated as fewer, longer lines. When the display language differs from the regional number format, such as a German UI over en-US formats, level concentrations are parsed with the wrong culture. Both should read the values as the user wrote them.

ReadCalibrationLevelsInCSVFormat splits the text only on Environment.NewLine. On Windows that means a file with LF-only endings collapses into fewer, longer lines, and the field counts come out wrong. I'll split on "\r\n" and "\n" together. Listing CR LF alongside LF keeps it from leaving a trailing '\r' on the last field of each line. RemoveEmptyEntries still drops blank lines. The second problem is a culture mismatch. The field separator is picked from CurrentCulture's NumberDecimalSeparator: ',' when that is '.', otherwise ';'. The concentrations, though, are parsed with CurrentUICulture. With en-US formats and a de-DE UI, "2.5" is parsed as German and comes out wrong. Parsing with CurrentCulture ties the separator choice and the number parsing to one culture. Switching the separator to UI culture instead would go against what the user set for number formats.

SerialDilution has the same mismatch. Its regex uses CurrentCulture's decimal separator, but its factors are parsed with CurrentUICulture, so it gets the same fix. Tests should switch CurrentCulture to en-US and CurrentUICulture to de-DE, then restore both afterwards. They should check that a level line like "C,ng/ml,x,2.5,4,8" gives 2.5, and that a "1:2.5" dilution yields the expected levels.